Every place in the export column views that writes cell text passes the same trailing `true` to the grid writer's `SetCellTextValue`. No caller uses any other value, so the flag only adds noise. It also means each writer must keep supporting a second mode that nothing asks for. I want text writes to take just the row, column and value, and to behave exactly as the `true` calls do today. Topic, tag, relationship, resource and dependency columns must produce the same cells as before. Text, path, colour, list and fallback writes in the property columns must also stay the same.

Today the property column view writes text through `m_writer.SetCellTextValue(rowIndex, columnIndex, realValue, true)`. It does this in many places: plain text and list properties use `property.DisplayValue`, multi-line text uses the raw string when `property.Value` is a string, paths are written with or without a hyperlink depending on `m_writer.SupportsLinks`, colour cells get their hex title before any colouring, and the catch block falls back to the display text after an overflow or invalid cast. The tag, relationship, resource and dependency views make the same call with the same `true`, and so does the row-style code. Nothing chooses the flag per call, so it carries no information at the call sites.

The fix is to take the parameter off the writer's text method and make its behaviour the one the `true` calls get now. I am choosing not to keep it as an optional parameter defaulting to `true`. That would keep the second mode in the interface and leave room for a `false` to creep back in. I am also not adding an overload, because that leaves two code paths with only one of them used. Before settling this I still need to search the whole project for any call that passes something other than `true`, in case some writer or test depends on it. Each `IGridWriter` implementation has to drop the parameter too, keeping its current `true` branch. Whatever the removed branch did probably becomes dead code there.

While touching this file I will also remove `using Elnerex.Data;`, which it probably no longer needs. I will confirm that the build still resolves every type this file uses without it.

The control flow in the views must not change. In the path case with link support, the hyperlink is still set only when the text write succeeds, because the `&&` short-circuit stays. The colour case still writes the hex text first and colours the cell only after that succeeds. The catch fallback still writes the display text. The resource and dependency views keep writing null or empty strings as before, as their comments require. The first failed write still stops the column and returns false. The new grid export command will drive these views through the same writer interface, so it must build against the narrower signature.

A test should use a recording fake writer and export a map that covers each property format, plus tags, relationships, resources and dependencies. It should check that each cell receives the same text value as before, and that hyperlinks and colours are only applied after a successful text write. A second check should make a text write fail and confirm that the column stops and reports false. The writer implementations also need a test showing that the narrowed method produces the same output as the old `true` mode.